The Fronius device class keeps a few private fields whose names no longer describe what they do. Two one-time flags are called v1Logged and v2Logged, as if they tracked API versions. One marks that the missing-version-answer error has already been reported for the current link. The other marks that the system meter endpoint answered 404 and should not be polled again. The set of already-announced sensors is called announcedSerials, but it holds sensor IDs. Rename these fields so a reader can follow the link, refresh and meter logic without decoding them. Behaviour must not change.

Today the class carries two boolean fields, v1Logged and v2Logged, plus a HashSet<string> named announcedSerials. Reading the code shows what each one really means. v1Logged is set when the API version request returns 404 and the error is raised through onError. refreshInverter then checks it so it does not add a second "did not answer as a Fronius" error. v2Logged has nothing to do with logging. applySystemMeter sets it when GetMeterRealtimeData with Scope=System returns 404, and from then on the method returns early, so the flag really means the system meter endpoint is absent. announcedSerials is filled from sensor.ID and checked against it, and the doc comment already says "Sensor IDs", so the name contradicts its own description.

The cause is just stale naming. "v1" and "v2" suggest API versions, and "Logged" on the second flag is misleading. Someone maintaining this could easily think v2Logged only suppresses a log line and remove or reset it. That would make every refresh hit an endpoint known to 404. I want the names to state the meaning: versionErrorLogged for the first flag, systemMeterAbsent for the second, and announcedIds for the set.

I considered replacing the two booleans with a small enum or a flags field for per-link state. The two flags are independent, though, and are read in different places. Folding them together would add indirection for no gain. A pure rename keeps the change mechanical and reviewable.

Every use has to move together. The field declarations change. The reset inside the refreshLock block in Link clears both flags and the set, and its comment mentions the old names, so I reword it. The version-request failure path has a comment naming v1Logged, which I update, and the condition and assignment change. The non-Fronius branch in refreshInverter checks the version flag. The collection of new sensors before the availability loop reads and adds to the set. In applySystemMeter the onConsole trace prints the flag, the early-return guard checks it, and the 404 branch sets it. The class-level comment about "a missing API version and a missing meter endpoint" still fits as written. Since the fields are private, no other file should reference them, but I will let the compiler confirm that.

The semantics to preserve are exact. Only lastStatus == 404 sets either flag. Other failures on the meter request leave systemMeterAbsent false, so the request is retried on the next refresh. A lastStatus of 0 returns null before the version flag is touched. The early return in applySystemMeter still also fires when both GridImport and HouseUse are null. Link still clears both flags and the set under the same lock, so sensors kept from an earlier link get onAdd again.

Existing tests, if any, should keep passing unchanged. A test worth pinning down is that a 404 on the version request produces exactly one error, not two. Another is that a 404 on the system meter stops later meter requests until the next Link, while a non-404 failure does not. A third is that re-linking re-announces kept sensors through onAdd.